In the Outlook simulator main window, several controls do nothing when used. Clicking the Help button, choosing a reading-pane layout from its menu, and using the Copy Folder and Move Folder procedure buttons all have no effect. The search box also never clears its placeholder on focus and never filters as the user types. The handler bodies exist, but nothing ever invokes them. The same kind of failure affects other forms in the simulator. These controls should respond as their handlers intend, because the simulator is meant to let people practise these actions.

This form's partial class has ordinary private subs named btnHelp_Click, cmsViewLayoutReadingPane_Click, btnProcedureCopyFolder_Click, btnProcedureMoveFolder_Click, txtSearch_GotFocus and txtSearch_TextChanged. Each has the right event signature, but none has a Handles clause. In VB, naming a method after the control and event does nothing by itself. Unless something else wires it with AddHandler, which is worth checking in the designer file and the constructor, these methods never run. That matches what users see: dead buttons, a reading-pane menu that changes nothing, and a search box that ignores focus and typing.

The fix that fits the rest of the code is to add Handles clauses: Handles btnHelp.Click, cmsViewLayoutReadingPane.Click, btnProcedureCopyFolder.Click, btnProcedureMoveFolder.Click, txtSearch.GotFocus and txtSearch.TextChanged. For Handles to compile, each of those fields must be declared WithEvents. Elsewhere in the partial class cmsHomeTagsFollowUp is declared Friend WithEvents, so the pattern is already in use. I still need to confirm the declarations for these six controls. I prefer Handles over scattering AddHandler calls through the constructor because the wiring then sits next to each method. The same repair is needed for the follow-up menu and tree-view handlers in other parts of this class, and for the load, close and focus handlers of the contact form.

The main risk is double wiring. If any of these events is also hooked up with AddHandler somewhere, adding Handles would make the handler fire twice. For Copy and Move Folder that could mean the operation runs twice; for the search handlers it would repeat filtering. Before adding each clause I need to search the project for existing wiring of these six events. The handler bodies themselves stay as they are. That includes the rule that txtSearch_GotFocus clears only the Contacts and Inbox placeholders, matched exactly.

A test should check that each of these six events fires its handler exactly once. Clicking Help should do what btnHelp_Click does. Each reading-pane menu item should move or hide the pane. Focusing the search box on the Inbox page should clear its placeholder. Typing on the Contacts page should go through the kryptonPageContacts branch of txtSearch_TextChanged.